When SetConfigSettings receives XML that fails to parse, the configuration the controller already holds is thrown away and replaced with null. A bad update should leave the last good configuration in place, and should still be logged as an error.

Right now SetConfigSettings assigns the result of XmlUtil.TryParse, cast to ConfigData, to _configData before it checks whether parsing succeeded. A failed parse therefore nulls out _configData, logs "error configuration XML" and returns. Any previously valid configuration is lost. The comment says SetMethodSettings relies on that null, but what it really needs is to tell whether a valid configuration was ever set. Preserving the old value keeps _configData null until the first good configuration arrives, so that check probably still works as intended.

I'll run the validity check on the local configData instead of the field, and assign _configData only after the check passes. I'll update the comment to match. A test should set a valid config and then an invalid one, and confirm that _configData and HeaderText are unchanged and that an error is logged. A second test should send invalid XML on a fresh instance and confirm that _configData stays null.